The game-type checks in this Game02 window code compare DataManager.GameType against the bare numbers 1 and 2. These values decide which game's language, sound and mission managers are used, but readers have to remember what 1 and 2 stand for. The checks should refer to the game types by name, and runtime behaviour should stay exactly the same.

Three places branch on DataManager.GameType using the literals 1 and 2. The top-text lookup picks between Scrpts.Game01.LanguageManager and the local LanguageManager. The pop-close handler picks between the Game01 sound and mission managers and the local ones. The bag show/hide path only acts for type 2. A GameType enum with baixiaoquan and tegong members probably already exists elsewhere in the project. Since no other file changes, I need to check that baixiaoquan maps to 1, tegong maps to 2, and that the enum is reachable from this namespace without a new using.

GameType is compared as an int. Rather than changing that property's type, which would touch other callers, I cast the enum members with (int) at each comparison. Case labels accept a cast of a constant, so the switches still compile. The default branches and the comments stay as they are. Nothing changes at runtime. A test should check that types 1 and 2 still route to the same managers, and that the bag window only toggles for tegong.